The Code 93 decoder cannot turn a scanned symbol into text. The tables it needs are never filled: the map from element patterns to characters, the character values used for the check characters, and the full ASCII table. So characters, check digits and full ASCII sequences cannot be resolved. Code 93 should decode as other symbologies do. That includes the four shift characters for full ASCII, and '$', '%', '/' and '+' must stay plain characters. The full ASCII lookup should also behave the same way as in the Code 39 decoder.

As it stands, `_CODE93_CODES_CHECKSUMS` is created empty with room for 48 entries. Nothing visible populates it, `_CODE93_CODES_PATTERNS` or `_FullAsciiSymbols`, so decoding has nothing to match against. I plan to give the decoder a constructor that builds all three tables. The 47 characters go in value order: the 43 ordinary characters first, then the four shift characters. I name the shift characters "_$", "_%", "_/" and "_+" so they cannot collide with the literal '$', '%', '/' and '+', which are real characters in Code 93. Each is keyed by the six-element module count string that `_DemodulizeCharBlock` writes, so the keys must use exactly that format. The checksum value of each character is its index, 0 through 46.

For full ASCII I don't want a second hand-written 128-entry table. The Code 39 decoder is getting a shared static builder that takes the four shift strings as parameters. For Code 93 I pass the underscore-prefixed names. Then I overwrite the entries for '$', '%', '/' and '+' with the characters themselves. In Code 39 those four are shift characters, so the shared table would otherwise encode them as shifted sequences, which is wrong for Code 93. Because a shift character is now two characters long, a full ASCII sequence is three characters. That matches the existing lookup, which joins `ch`, `v` and `vv`.

The lookup itself currently goes through `ArrayIndexUtil.IndexOf`. I am replacing it with the framework's `Array.IndexOf` on the string array, which returns -1 on a miss, so the `chIndex > -1` test still works. The Code 39 decoder makes the same switch. Whether `ArrayIndexUtil` has other callers still needs a look before it can go.

Tests should check several things:
- Every one of the 47 patterns maps to the right character.
- The check values are right, for example "_+" gives 46.
- A shift-plus-letter sequence decodes to the expected ASCII character.
- A literal '$' or '+' passes through unchanged rather than being read as a shift.
- An unknown three-character sequence finds no match.